Sending an SMS through the USB modem leaves the COM port open whenever one of the AT commands throws partway through. After that, later send attempts cannot reopen the port. The port should always be released when a send finishes, whether it succeeds or fails.

SendMessage opens "COM7" and then runs a fixed series of ExecCommand calls. These send the attention command, switch the modem to text mode with the message-format command, send the number with SendMess, and send the body followed by Ctrl-Z. Close() is only reached if every call returns normally. If any ExecCommand throws, for example because of a timeout, a port error, or a modem error reply, the port stays open. The next Open("COM7") then probably fails because the port is still held.

I'll put everything after Open inside a try and call Close() in a finally block. That way the exception still reaches the caller unchanged. Catching and swallowing it would hide the failure, and a using block would depend on what Open and Close wrap, which I'd still need to check. Open stays outside the try, so if it fails we don't call Close on a port that never opened. A test should make ExecCommand throw at each step and check that Close still runs and the exception still surfaces.